The layout code still annotates its fields, properties, methods and parameters with the old Core.Codes markers: FieldMarker for state the cell owns and tracks, and Children for references it only borrows, such as the parent cell or the limit position. The project is moving these ownership annotations to the new tracked/untracked pair. Until every use is switched, the tooling that reads them sees a mix of old and new markers across the cell layout classes. That gives inconsistent or missing results. Every annotation should keep its current meaning, and the code should still build.

Right now this part of the cell layout marks its members in two ways. Dalronia.Core.Codes.FieldMarker is on PageElement, GetEmptySpacing, CreateSpacing and GetHyphenator. It is also on the CellRenderContext parameter of ProcessChar, TryHandleBreak, TryFlushSegment, TryAdvanceSegment, CloseSegment, FinishSegment, IsSegmentDone and EndSegment, and on the placement and position parameters of Format, FormatLine, FormatBlock and FormatSkip. Dalronia.Core.Codes.Children is on the cached helpers CurrentLine, SpaceSpacing, HyphenSpacing and HyphenCache, and on the limit parameter of the four format methods. So the rule is that FieldMarker means "this value belongs to the layout's tracked state" and Children means "this is a reference we do not own."

The need is a move from one annotation vocabulary to another, not a change in behaviour. The replacement attributes live under Dalronia.n35D0, and the reason for that namespace name is unclear to me. The two names map one to one: FieldMarker becomes Tracked and Children becomes Untracked. I have to keep that mapping exact. If even one limit parameter became Tracked, it would quietly tell the tooling that the layout owns a borrowed position. Any logic inside the method bodies stays as it is. Only the attribute references change.

I considered keeping the old attribute types and making them derive from or forward to the new ones. I also considered adding file-level using aliases so the source barely changes. I'd rather write the fully qualified new names in place. The existing code already writes Dalronia.Core.Codes.FieldMarker out in full at every site, so fully qualified names keep the same style. It also means whatever reads these markers only has to recognise one set of types. One sibling file already uses a using alias, ChildrenOption, for Core.Codes.ChildrenAttribute, applied as [ChildrenOption()] on a CellRenderContext field and as [ChildrenOption] on the limit parameter of its constructor. There I only point the alias at Dalronia.n35D0.Untracked and leave the alias name alone. That keeps those sites unchanged. The alias has to name the actual class, so I need to confirm that Untracked is the real type name and not a shorthand for something like UntrackedAttribute.

There are a few edge cases. The markers sit on different kinds of targets: properties, methods that return values, method parameters, fields, and constructor parameters. Tracked and Untracked need attribute usage that allows all of them, or the build breaks on the first method-level use, GetEmptySpacing. Format, FormatLine, FormatBlock, FormatSkip and EndSegment are virtual, and the cached properties are too. Overrides in subclasses probably repeat the parameter annotations, so those must be migrated with the same mapping. Otherwise a base method and its override disagree.

The change also reaches beyond this file. In the related files I need to convert the CellRenderContext and TextSpan fields and constructor parameters, the CellLayout fields such as Parent (Untracked) and style, Extents, Span, Definition, childGrid and cellMap (Tracked), ArrangeCells, Arrange, and the ContentBlock constructors in Presets. Other files likely use the old markers as well. A project-wide search for Core.Codes.FieldMarker, Core.Codes.Children and ChildrenAttribute should come back empty when I'm done. Whether the old attribute types can be deleted afterwards still needs a look.

A test should check the mapping rather than just a clean build. Using reflection over CellLayout, CellRenderContext and ContentBlock, it can assert three things. First, the limit, parent and originalContext parameters and the cached helper properties carry Untracked. Second, placement, position, context and the owned fields carry Tracked. Third, no member still carries a Core.Codes marker. A second check should confirm that overrides of the virtual format methods carry the same parameter attributes as their base declarations.